The export screen doesn't fit the new resource scheme. Its buttons (Enregistrer, Supprimer, Valider, the remove-all-filters button) and the title of the save-confirmation popup still ask for their icons and labels under the old "button" resource category. The other screens are moving to a single unified resource category, and this screen should do the same so its buttons keep showing the right icon and text.

Separately, the filter-reset routine does nothing today. When the period changes, a half-entered free filter (column, operation, value) stays on screen. It should be abandoned so it can't be applied to a different period by mistake.

The constructor looks up BPEnregistrer, BPSupprimer, BPValider and BPRemoveAllFilters with PRessourceAPI.getRessource(..., TypeRessource.BoutonP). The popup shown after Repo<workHeavyEntities, Z_Export>.addElement succeeds takes its title from PRessourceAPI.getMessage("BPEnregistrer", TypeRessource.BoutonP). The frames being updated alongside this one, such as FUniTotalisation and the licence window, are moving from Texte and Standard to TypeRessource.PRessource. So the resource categories are probably being merged into one, and BoutonP may be going away or no longer resolving. I'll switch every lookup in this file to PRessource, the popup title included, so the screen stays consistent and compiles. I'll also search the file for any other BoutonP use I might miss.

I could put null guards around these lookups, the way the new configuration frame does. I'm leaving the existing direct dereferences as they are. This is a category rename, not a behaviour change, and adding guards here alone would make this frame differ from its siblings.

RazFiltres is an empty private method, so whatever calls it today gets no reset. The intent, which I'll record in a summary comment, is that changing the period abandons the free filter being typed. I'll set ColumnsNameFiltreLibre.SelectedItem and ColumnsOperationFiltreLibre.SelectedItem to null and replace ColumnsValue.Content with an empty Control. The value editor is probably built from the chosen column's type, so a fresh empty control is better than trying to clear whichever editor happens to be there. One edge case: setting SelectedItem to null may fire the combos' SelectionChanged handlers. I need to check those handlers cope with a null selection and don't rebuild the value editor or throw. I also need to confirm RazFiltres really is called only on period changes, and check whether it should also touch already-applied filters. For now I'm limiting it to the free filter being entered.

A test should open the export screen and check each button and the save popup title resolve to a non-empty label and an icon under the new category. It should also pick a column and an operation, enter a value, change the period, and check that both combos are empty and the value area is blank, with no exception from the selection handlers.